The attachments feature on the business application layer is wired up with nothing: the attachments registration step in the container setup is empty. Screens that show attachments for a Contractor or a ContactPerson, and the form that adds a link attachment, cannot get their data operations or the services they depend on. These include the attachment storage, user lookup, file and process helpers, and the HTML preview of a record. Users cannot list, open, preview or add attachments on those records. The feature should resolve end to end from the container so that these screens work.

Today the attachments registration method in this container setup has an empty body. The other registration methods in the class fill the Unity container, but nothing for attachments is registered. Any attachment UI that asks for its data operations, or for a service that depends on the attachment store, fails to resolve. The concrete pieces now exist. AttachmentsRepository works over the Attachments table, UsersService looks up a login, FileWrapper, PathWrapper and ProcessWrapper are thin wrappers over System.IO and Process, and there are two HTML preview repositories. One repository reads XML definitions from the folder named by an appSettings key, and the other turns the first row of a definition's query into XML. None of them is mapped to its interface yet.

My plan is to fill in the attachments registration method. It maps each interface to its implementation: IAttachmentsRepository, IUsersService, IFileWrapper, IPathWrapper, IProcessWrapper, IAddNewAttachmentLinkUIService, the two HTML preview repositories and IHtmlCreationService. I also need the matching usings, including ones for the Users namespaces and the Windows static-dependency wrappers. Then I register the data operations. I reuse the existing generic RegisterDataOperations helper rather than hand-writing registrations. AttachmentUIDataOperationsService gets registered twice, once with DataXPaths for ContactPerson and once for Contractor. AddAttachmentLinkDataOperationsService is registered with its static DataXPaths. Keeping one service type parameterised per owner keeps owner-specific logic out of the registration and matches how the helper is already used.

There are edge cases to keep in mind. The two calls for AttachmentUIDataOperationsService register the same generic type, so I need to check that RegisterDataOperations keys each registration by its XPaths and not by type alone. Otherwise the second call could overwrite the first. The user and wrapper types live in other assemblies, so this project probably needs references to them; the project files still need a look. HtmlPreviewDefinitionRepository depends on the "HtmlPreview:DefinitionsFolder" appSettings entry. The application configuration probably has to supply it, or Path.Combine will get a null segment when the key is missing.

A test should build a container through this setup. It should resolve every interface registered here and check that it gets the expected concrete type. It should also check that the data operations for ContactPerson and for Contractor attachments both resolve side by side, and that resolving the add-link data operations succeeds. That last check confirms that their constructor dependencies, such as the UI service, the repository and the wrappers, are all satisfiable.